A formula string constraint implementor cannot be built fully configured. Callers have no way to supply its formula validator, scope, severity, empty-allowed rule and forbidden characters when they create it. They want to set all of these at creation so the constraint is ready to validate right away.

Today FormulaStringConstraintImplementor holds a private formulaValidator_ field, but there is no visible way to give it a value at construction. Scope and Severity, which it probably gets through its base or interface, also have to be set after it is built. The base StringConstraintImplementor already takes canBeEmpty and a ReadOnlyCollection<char> of invalid characters. The input-file constraint implementor is getting the same kind of full constructor, so the formula one should match it. I'll add a constructor that passes canBeEmpty and invalidCharacters to the base, then stores the validator and assigns Scope and Severity. That needs System.Collections.ObjectModel for the read-only collection type.

I still need to check whether Scope and Severity have setters this class can reach. I also need to find the existing call sites that build this type and update them. A test should build the implementor with known arguments and check that Scope, Severity, the empty rule and the invalid-character rule all behave as given. It should also check that validation goes through the supplied formula validator.